When the CRM site cannot be reached at start-up, the add-in turns SAML sign-in off. It does this even though the user had saved SAML as on, so their saved choice is lost. An unreachable site should leave the saved SAML setting as it was and should not ask for a saved password change.

At start-up the code asks apiClient.IsSamlSite() whether the site uses SAML. Any exception is swallowed by an empty catch, so urlIsSaml keeps its default, which is probably false. The next check, settings.UseSaml && !urlIsSaml, treats that as "the database says SAML is off" and switches SAML off. So a network failure looks the same as a real answer. My fix is to set urlIsSaml to settings.UseSaml inside the catch, so a failed query changes nothing. I prefer this to guarding the later branch with a separate flag, because it keeps the decision in one place. A genuine "no" from the site still turns SAML off. I still need to check whether other code after that branch reads urlIsSaml.

The test saves settings with UseSaml on and a session id, stops the CRM stub, then starts the add-in. It then reloads Settings from the registry key and asserts that UseSaml is still true and MustChangeSavedPassword is false.